Skill cooldowns and item effects break on devices set to a locale that uses a comma as the decimal separator. Values such as "0.5" either fail to parse or come out wrong there. Numeric definition values should be read and written the same way whatever the device's regional settings.

In SkillCoolDownBuff, the stored original attackCoolDown is read with float.Parse, reduced by value percent and clamped at 0 with Mathf.Max. It is then written back into atrMap with a plain ToString(). Both calls use the current thread culture. Under a comma-decimal locale, a definition string like "1.5" probably parses to the wrong number or throws. The value written back would use a comma, so the next reader would then misread it. That reader is probably SkillButton or the PlayMaker action that fills spCoolDownTimer.

I pin both the parse and the format to CultureInfo.InvariantCulture. Setting the thread culture globally would also work, but it would quietly change other behaviour as well. Fixing only the parse would still leave comma-formatted strings in the map. The same pattern runs through the other buff, item and button code, so each float.Parse and ToString there gets the same treatment. The remaining files probably still need a look. A test should run under a comma-decimal culture and check that a cooldown of "10" with a total of 30 becomes "7", written with a dot decimal where one appears.